The plot controller throws a NullReferenceException when its signals state is set to null, for example when a form is detached or its state is cleared. It can also throw on dispose when the client cache was never obtained. Clearing the state and disposing the controller should work without errors, and the time axis should be left alone when there is no state.

When the showSignalsState property gets a new value, the setter detaches the old handler and attaches StateChanged to the new value only if it is non-null. It then reads showSignalsState.State into tablePlotter.InitialState without any check. Its own comment admits that assigning null throws. UpdateTimeAxis is called right after, and later again from tablePlotter_PlotUpdated. It guards only on currTimeAxis and then reads showSignalsState.StartTime, so once a time axis exists, a null state throws there too. In dispose, the ExperimentTransferred handler is removed from clientCache with no null check. The wizard-state line below it is already safe because the "is" test fails on null.

My plan is to guard each dereference at its own site and not refuse null in the setter. Null is a legitimate "no state" value, and the handler wiring already treats it that way. When the state is null, InitialState keeps its previous value. That seems acceptable, though it still needs a look. UpdateTimeAxis does nothing without a state. Tests should cover three cases. Setting the property to null must not throw, both before and after a plot update has produced a time axis. Disposing with a null clientCache must succeed.